Support sessions from the technician's window currently start without the technician's account or a licence for the target computer. Connecting should ask for a sign-in when nobody is signed in, hold a licence for the whole session, and give it back when the session ends. Several session problems also need fixing: a missing sound device ends the session, cancelling a queued file does nothing, a failed file send leaves the host unable to receive the next ones, and late progress packets rewrite finished rows. The window should also fit the screen and show its version.

Today ConnectAsync goes straight to the password prompt and DesktopChannel.JoinAsync, sending login?.Profile.Name or Environment.UserName as the technician's name. Nothing ties the session to an account or a licence. The sign-in dialog sits inside Account_Click and only runs from the account button. I want connecting to require an account, so I move the dialog into a SignIn helper that returns false when the technician cancels. ConnectAsync can call it when login is null and stop if it fails. While I'm there, signing in without a refresh token should clear any older saved login, so a previous "Manter conectado" sign-in isn't picked up at the next start.

After the password prompt I take a lease from LicensingApi.Acquire for this device and pass the account's token and the lease's id to JoinAsync. If the join throws, the lease has to go back, so the existing catch releases it as well as disposing the token source. On success StartSession keeps it in a license field, and Disconnect releases it. A background KeepLicenseAsync renews it while the session runs. A passing network fault is only logged and tried again at the next beat. A refusal becomes an IOException that ends the session with its message, but only if the wire is still the same connection, so a finished session doesn't knock out a newer one. Release failures are logged and otherwise ignored, because the lease lapses on its own.

Audio is the next problem. audio.Play runs inside the packet loop, so an IOException from a missing output device kills the whole read loop. I catch it there, log it, and set a soundFailed flag that skips later audio packets. StartSession resets the flag for each new session.

File sending currently awaits one RunAsync per file in the same loop that adds each row. That means later files have no row until earlier ones finish, and the cancel button can only cancel whatever outgoing is running. I'll create all rows first with their ids, then send them in order. A cancelledFiles set lets a queued file be skipped and marked "Cancelado" without touching the running one. activeFile records which id is actually being sent, so the existing outgoing.Cancel plus file_cancel path only runs for that file. An OperationCanceledException for a cancelled id is swallowed. An IOException or UnauthorizedAccessException marks the row "Falhou" and shows the message. If the file had started, it also sends file_cancel, because the host's receiver would otherwise stay mid-file and refuse the next files.

Row can receive a progress packet after a row was cancelled or failed, which flips the row back. I'll return early when an existing item IsFinished. Received clipboard files should open where they were saved. ClipboardSession.IncomingFinished gives a name and path, and I match the receiving, unfinished row by name, with packages shown as the folder name plus " (pasta)", then call SetLocation. The matching by name and the TransferItem members need checking in their files. Smaller items: the sidebar rests at 76 instead of 0 so the collapsed tools stay visible, the window is fitted to the work area on load and DPI change, the version text is shown, and the access status shows only status.Message.

Tests should pin down a few behaviours. A cancelled sign-in aborts connecting without acquiring a lease. A failed join releases its lease. A renewal refusal disconnects only the current wire. Cancelling a queued file leaves the running one alone. A failed send emits file_cancel only when it had started. A late progress packet doesn't change a finished row.